The NC sync has several faults. When a loop iteration matches none of the bill-type branches, the query still runs with whatever SQL it happens to hold. Detail rows with empty BillDetailIDs put bare commas into the IDs list that feeds IN clauses. Supplier, digest, project, department and storehouse names containing XML-special characters corrupt the payable-bill XML. Newer sync logs record bill types by their current enum names, so callbacks and bill links fail to resolve for adjustment-out and other bills. Every one of these cases should sync and link correctly.

Two of the sync loops build `sql` through an if / else-if chain keyed on the sync mode. When none of the branches match, nothing sets `sql` for that pass. The code then falls through to `QueryDataSet` anyway and goes on to process whatever comes back. That is probably an empty or leftover query from an earlier pass, and either way it is not meaningful. The simplest correct behaviour is to skip that iteration with a trailing else that does `continue`. I would rather do that than initialise `sql` to some harmless statement, because nothing after the query makes sense without a real result set. Both loops need the same guard.

In the detail aggregation, every row appends `BillDetailIDs` plus a comma, even when the value is empty. The comment already admits that this leaves bare commas inside the IN lists. Only the final trailing comma is stripped, so a middle empty entry produces something like `1,,2`. That can break the SQL or split into an empty token, depending on how the list is consumed. I'll append only when the string is non-empty, which keeps the existing `Length > 0` trim logic valid. If every row is empty the string stays empty, and that path is already guarded by the length check. I'll update the comment to match.

The payable-bill body XML is built by string concatenation. Fields that hold free text typed by users, namely digest, Supplier, NCProjectName, CostDeparmetName and StoreHouseName, can contain `&`, `<` or quotes, and those produce malformed XML. I'll add a small private helper that passes the value through `CNullToStr` and then `System.Security.SecurityElement.Escape`. That keeps each call site a one-liner and preserves null handling. I'm limiting it to these name-like fields for now. The zdy coded fields such as NCBusinessClass are probably codes from a controlled list, but they would also need a look if they can carry arbitrary text. Amounts and IDs don't need it.

The callback handler looks up the last `SH_NCSyncLog` row by PushBillNo and branches on `@BillType`. The comment near the URL switch says the stored BillType is the name of an NCBillType member, and that renaming a member breaks links for new logs. That is exactly what has happened. Older rows carry labels like `出库调整单`, while newer rows carry `调整出库`, `入库`, `出库`, `调拨入库` and so on. The SQL branch that resolves the returned-bill ID only matches `出库调整单`. I'll widen it to an IN list covering both spellings.

In the C# switch, I'll stack a case label for each enum-name spelling onto the existing legacy label. That way both old and new log rows map to the same page. Rewriting existing log rows is the alternative, but it is riskier and wouldn't stop the problem recurring. I still need to check whether any other code compares BillType against the legacy strings, and whether the SQL after the adjustment branch assumes a particular spelling.

Tests should cover several things. A loop pass with an unmatched sync mode must issue no query. Detail rows with mixed empty and non-empty BillDetailIDs must join to a comma-free-at-edges, no-double-comma list. A supplier name with `&` and `<` must yield parseable XML with the text round-tripping. Callbacks for log rows with BillType `调整出库` and with `出库调整单` must both resolve the bill ID from SH_Material_Returned_Detail. The link switch must return the right URL for each enum name and each legacy label.